The export tests keep their own private copy of the separator placeholder, the string the dialogs write where the program had a directory separator. Other tests probably need the same value too. It should come from one shared place, so all tests agree and any later change is made once.

Today FileExportTests holds a private static readonly Separator, decoded through ResourceStrings.DecodeString with a fixed id. Inbox builds the expected Inbox path from it, and the Projects subfolder assertion also uses it. The value is a test-wide fact about how the dialogs render paths, not something owned by this class. If another test class needs it, it has to repeat the decode call and the magic id, and those copies can drift apart. The Harness class already holds shared setup such as Sample and NewFolder, so the field fits naturally there as a public static.

I move the field into Harness with a short doc comment. I then point Inbox and the Projects assertion at Harness.Separator and drop the local field. The value and the decode call stay the same, so every expected path should resolve exactly as before. No test behaviour should change. The existing theory and the file-existence assertions are the check. Other test files that decode the same id should probably switch to Harness.Separator too, and that still needs a look.